The payment-methods popup still carries event handlers from when its layout was declared in markup: swipe-to-close, the "try connection" retry, the add-card tap and the card-list selection handler, plus a parameterless constructor that calls InitializeComponent and sets background-close and padding. The popup now builds its content in code, so these members are confusing leftovers that hide which paths are live. I want them gone, as part of the same cleanup across the other popups, with the popup's visible behaviour unchanged: opening, closing, listing cards and adding a card.

The popup now assembles its UI in code: it holds fields like listCards and lblAddNewCard and ends a build method by setting Content to a pancake container. Alongside that sit members shaped for markup wiring. There are two identical swipe handlers, SwipeGestureRecognizer_Swiped and SwipeGestureRecognizer_Swiped_1, that vibrate and pop the popup. btnTryConnection_Clicked toggles stackNoInternet and stackMain, waits on a rotation prompt and then calls ChecarTarjetas if the network has internet access. AddTap_Tapped checks connectivity and IsPopUp2Open, then pushes an AddCardPage, either wired to a QRScanningPage when a camera is available or on its own. listCards_ItemSelected pushes a SelectCardPage. There is also a parameterless constructor that calls InitializeComponent, sets CloseWhenBackgroundIsClicked and sets a top padding of 40.

I am removing these members rather than rewiring them, because the code-built layout is probably what attaches gestures and list handlers now, and keeping the old handlers means two versions of the add-card and select-card logic that can drift apart. Before deleting, I have to confirm that nothing still refers to them by name. That means no remaining markup for this page and no assignment in the build method such as a Tapped or ItemSelected hookup pointing at these methods. Otherwise the build breaks, or a tap silently does nothing.

The constructor is the riskiest part. If another constructor exists, it needs to be the one that does the setup, and I need to check it still sets CloseWhenBackgroundIsClicked and the padding, or the popup will stop closing on a background tap and lose its top offset. If no other constructor exists, the compiler supplies an empty default one, and that setup would vanish without a build error. I also need to check every call site that constructs this popup. ScreenShotService is only used by the retry handler among the members I am touching, so I should look for other callers before deciding whether it can stay. OnAppearing and the error toast stay as they are. The sibling popups get the same treatment: the add-card popup loses its no-internet constructor and save flow, and the offers popup loses its OnAppearing subscriptions. Each of those needs the same check on callers and wiring.

To test, I should open the popup and confirm that it closes on a background tap, keeps its top padding, lists the cards, opens the select-card view when a card is chosen, and opens add-card, including the camera branch where the device has one.